The scripted command-line test, where BetikPilotu is started with an auto-accept-invite option, depends on which side the server picks for the separately registered inviter, Davetci. That pick shifts with whatever other tests ran first, so the invite check can break depending on test order. The test should hold however the suite is ordered.

Right now KomutSatiriBetikliOyunEkranTuruVeVitrin enters the game as BetikPilotu and drops the returned manager. It then registers Davetci through KayitMesaji with only version, name and password, and sends a GrupIslemiMesaji invite. With no side given, the server probably places Davetci on its least-crowded side. That depends on how many pilots earlier tests left on each side, so Davetci can end up on a different side from BetikPilotu. A group invite across sides probably fails or never arrives, and then the auto-accept and screen assertions break.

I'd rather not hard-code a side number here. I keep the manager that OyunOrtami.Gir returns and register Davetci with Taraf set to o.BenimTaraf, so both pilots share a side whatever the server picked. The HUD test and the shared static resets in OyunOrtami.Gir are separate order-independence fixes. The test should pin that the invite is accepted with the same outcome whether it runs alone or after other tests.